AnimSprite has built up small pieces of clutter that make it noisier to read and produce compiler warnings. The two animation callbacks each cast their argument into a local that nothing reads. Some casts are redundant because the generic GetComponent and the transform property already return the right type. ResetColor and GetDisplayRect hold a value in a temporary for no reason, and the static Create helpers name their new GameObject just "obj". I'd like the class cleaned up so it reads plainly and compiles without those warnings, with no change at all in how sprites behave.

The class is a MonoBehaviour. Start finds a GameObject named "Global" and reads m_pixelScale from its GfxManager. The two callbacks, AnimCompleteDelegate and AnimFrameDelegate, forward to m_animListener. GetDisplayRect offsets m_displayRect by the LevelObject position. There are three static factories that build a GameObject and attach an AnimSprite, and the two CreateFromXML overloads also load the XML TextAsset and set the parent. None of this needs to behave any differently. The problem is only noise.

The clearest wasted code is in the two callbacks. Each one casts its SpriteBase argument to Sprite and stores it in caller, and caller is never read. That is a warning, and a careless reader might think the callback depends on the concrete type. I'll delete both lines. One small point: an explicit cast throws if the object is not a Sprite, so deleting it also drops that check. Nothing in these callbacks relies on it. Their only job is to notify the listener, so I consider that acceptable.

The other casts do nothing. GetComponent<GfxManager>() already returns a GfxManager, and parent.transform is already a Transform, so I'll drop both casts. I'll keep the cast on AddComponent(typeof(AnimSprite)) because that overload returns Component, so the cast is needed. I could switch to the generic AddComponent<AnimSprite>(), but I'll keep the typeof form to keep this pass narrow and avoid mixing a style change into a pure cleanup.

For the temporaries, GetDisplayRect declares pos up front and assigns it later. I'll declare it where it gets its value. The comment above the method stays accurate: with a rect of (10,20,30,40) and a position of (100,50), the result is (110,70,140,110), and the int casts still truncate toward zero. ResetColor can pass Color.grey straight to SetColor. In Create, the local sprite exists only to be returned, so I'll return the cast AddComponent result directly. In all three factories I'll rename obj to spriteObject, since obj tells a reader nothing.

The order of calls matters in the removeAtEnd overload. SetRemoveAtEnd must still run before Start, which is what its comment promises. Renaming the local doesn't change that order, and the parent assignment still comes after the XML load. Start still throws if "Global" or its GfxManager is missing. I won't change that, since it is existing behaviour and outside the scope of a tidy-up.

Other places may still read obj or caller. They are locals, so no outside code can see them, and renaming or removing them is purely internal. A test only needs to pin down that behaviour is unchanged. Create should return an AnimSprite on a new GameObject with the requested name. CreateFromXML should parent it correctly, load m_xmlDefinition, and set remove-at-end before the first animation completes. GetDisplayRect should give the worked example from its comment. After ResetColor, the sprite's colour should be grey. A build with warnings enabled should also no longer report the unused caller locals.